The revival plugin declares its dependency on the Swamp NPCs mod by a hard-coded GUID string. That copy can silently drift from the NPC plugin's real identifier, and then BepInEx would treat a required dependency as missing or mismatched. The dependency should follow the NPC plugin's own declared identifier. The version floor and load behaviour stay the same.

The BepInPlugin line on PrimeSwampRevivalPlugin lists its BepInDependency attributes. The one for the NPC mod passes the literal "com.prime.swampnpcs" with minimum version "0.1.9". The file already imports WelroNor.PrimeSwampNPCs, so the NPC plugin type is reachable from here. I'll use PrimeSwampNPCsPlugin.Id in place of the literal. If that GUID is ever renamed, the dependency then changes with it or fails to compile, instead of quietly pointing at a plugin that no longer exists. This fits a wider cleanup in which other magic values become named policy constants, such as the tower clear radius, frame milliseconds and the cinematic message text. The Id has to be a compile-time const for it to be legal in an attribute, and it has to be accessible from this assembly. I still need to check both of those on the NPC side.

The Jotunn dependency already uses Jotunn.Main.ModGuid the same way. The others, "expand_world_data", "com.primeswamp.trees" and "cjayride.CustomTextures", stay as literals because no type of theirs is referenced here. The version "0.1.9" and the default hard-dependency flag stay exactly as they are. The real check is that the NPC constant's value equals "com.prime.swampnpcs", so that resolution at runtime does not change. A small test could read the BepInDependency attributes by reflection and assert that one of them names PrimeSwampNPCsPlugin.Id with that minimum version.